Running the test suite leaves real signatures behind in the user's Outlook signatures folder. Each run adds entries with names like "Fenster …" or "Muster …" plus a random suffix, so a developer's signature list fills up with junk that has to be deleted by hand. The tests should leave that folder as they found it, including anything earlier runs left behind.

Right now the test class's Dispose only disposes open forms. Tests like WindowInstallsThroughWord and InstallKeepsEarlierSignatures install real signatures through OfficeInstaller (via Word), under names built from "Fenster " or "Muster " plus a GUID, and nothing removes them afterward. The installer probably writes more than one file per signature (the .htm/.rtf/.txt files and a companion files folder), so the leftovers include both files and directories. I'm giving every test-created signature one shared prefix, "Testsignatur ", so cleanup can match them all with one pattern.

In Dispose, after disposing forms, I enumerate the Signatures folder with GetFileSystemInfos("Testsignatur *"). Directories are deleted recursively and plain files are deleted directly. I use Directory.CreateDirectory(Signatures) so the call works even when the folder doesn't exist yet. The Signatures path member still needs a look to confirm it points at the same folder the installer writes to. Because the pattern is broad, it also clears leftovers from earlier crashed runs, which is acceptable given how specific the prefix is. A test should check that the folder has no "Testsignatur" entries after dispose.